The quad-building routine for dynamic particles takes its output array under the parameter name `currentindex`, but that array holds the particle vertices being filled in, not an index. The misleading name makes the method harder to read, especially because it sits next to a real `index` parameter that gives the start offset. Rename the parameter so that it plainly says it is the vertex array being written. Nothing about the generated vertices (positions, segment timings, colour, lifespan, rotation or corner ids) should change. This is only a readability fix.

Build_Square takes a DynamicParticleVertex array together with an int index and writes six consecutive entries starting at that index, which make up the two triangles of one quad. It sets the corner ids in uv.X, then loops six times to copy the size, the image cell, the four path points p1 to p4 with their per-segment travel times in the W parts, the colour and alpha, and the ltsr fields (lifespan, spawn time, scaling, rotation). The array parameter is called currentindex. A reader naturally takes that for an integer position, and it is easy to mix up with the index parameter that really is the position. Every line in the loop that writes a vertex says currentindex[index + j], which reads like an index into an index.

The problem is the name and nothing else. The arithmetic is fine for what this task covers. So I'll just rename the parameter to vertices. That name matches the element type and says what the method does, which is fill in vertex data. I considered alternatives the code hints at, such as splitting the writes into a helper that sets a single vertex, or building one DynamicParticleVertex and copying it six times. Both would change the structure and could shift behaviour in subtle ways, for example how uv.X is kept per corner while everything else is shared. Each would need its own review, so I'm keeping this to a pure rename and leaving the body's form untouched.

Every reference inside the method has to move to the new name. That covers the six uv.X assignments before the loop and all the field writes inside it. I also need to check the stretch of the method between the corner setup and the loop, where emitteDeltaTime, rotation and particlecol are worked out. If anything there uses the array, it has to be renamed too, or the method won't compile. The existing comments about corner ids, segment times and the ltsr layout stay as they are. They describe the data, not the parameter.

The method is private, so callers can only be in the same class. Those calls probably pass the array by position, and then a rename doesn't affect them. Still, I should search for any call that uses the named argument currentindex:, because that would break and need updating. It is also worth a quick look at whether a field or local in the enclosing class is already called vertices. A parameter with that name would hide it inside this method and could confuse a later reader, even though the compiler would accept it.

There are no new edge cases, because the output is meant to be identical. Existing behaviour such as the segment times when speed or Momentum_Loss is zero, or the random size when Size_Random is set, is the same before and after the rename. I won't mix any change to it into this one.

A test should lock in that the output is unchanged. It should build a quad with a fixed descriptor and fixed points, with Size_Random off so the size is deterministic, and check the six vertices written at a nonzero index. The uv.X corner ids should come out as 0, 1, 3, 0, 3, 2, and the p.W, p1.W and p2.W travel times should match the distance-over-speed formulas. The entries just before index and just past index + 5 should be left untouched. If that passes both with the old name and the new one, the rename is safe.